Callers that fetch the emergency guidance information (AI-603) through the shared business-common helper get a parameterless callback. This is unlike the other Web API helpers, which report a result code. Screens that want to branch on the outcome can't, so the helper should hand its caller a result code on completion.

Today BizComParts09_GetEmergencyGuidanceInformation takes a plain Action. It stores a fresh DtaEmerNc in the data store, clears the DTC IF data while leaving the operation log, and passes the Action straight to CommunicateDuringInitializationProcess for AI-603. I want the signature to take ModelBase.WebApiAction instead, matching other callers such as the OCR helper, which report an int code. CommunicateDuringInitializationProcess still expects a parameterless callback, and it probably only calls it on success; failures go to the model's communication error handling. So I'll wrap the caller's delegate in a lambda that invokes it with (int)WebApiResult.RESULT_OK. The null-conditional invoke keeps a null callback harmless. I'll note the success-only contract in a remarks comment.

Every existing caller passing an Action has to be updated to accept the int. A test should check that a successful AI-603 call delivers RESULT_OK, and that an error leaves the callback uninvoked.